A calendar of one task, with items like "Órdenes de Trabajo,idtarea=1" and no departments, shows no work orders or fails to load. When no other filter exists, the work-order mapper still builds a condition starting with an empty "() AND". Such calendars should load that task's orders, and a test should guard this.

In the work-order mapper, when the parameters carry `idtarea`, the code wraps the current `filter` in brackets and appends "AND (coalesce(idotmserie,idotm)=…)". The comment there already admits that a null filter yields "() AND ...". When no department or other condition has been built, as in a calendar set up for a single task, the result is probably not valid SQL, so the load fails or returns nothing. My fix is to bracket and join with AND only when `filter` is non-empty. Otherwise the task condition becomes the whole filter. I'm checking `string.IsNullOrEmpty` rather than just null, so an empty string is handled too. I'm keeping the bracketing for the non-empty case so the precedence of a compound filter is still safe.

For the test, I'm adding a fact next to the existing UI tests. It logs in, takes the single mapper from `SchedulerMappersList.GetMappers(WorkOrdersName)`, sets its parameters to "idtarea=1", loads March 2026, and asserts that the one appointment's subject is "OT:1(Revisión caldera)". This depends on test data I still need to confirm. It uses the same logout and `ConnectionScope.Clear` cleanup as the existing tests.